When the server confirms a daily one-pick player choice, the picker UI stays open and the pick does not appear on today's cell the way a loaded pick does. Confirming a pick should close the choice screen and show the picked player on today's cell right away.

Right now OnRecv_A_DAILY_ONE_PICK_PLAYER_CHOICE reads the card TID and the pick day. It marks the player with isTodayPick and stores it through todayMgr.common.SetTodayChoice(date, false, player). Then it only calls AdjustCurrent(). That refreshes the current view, but nothing dismisses Today1PickPlayerSelectUI, so the selection screen lingers over the result. The cell also misses the presentation a pick gets when it arrives by the normal load path.

Rather than give AdjustCurrent more work, I'll close Today1PickPlayerSelectUI and route through OnPickLoaded. A fresh choice then renders exactly like a loaded pick, and the two paths cannot drift apart. I still need to check that OnPickLoaded covers whatever AdjustCurrent did, and that Close is harmless if the UI is already gone. A test should send the choice packet and check two things: the select UI is closed, and today's cell shows the picked TID.